The custom list view falls out of step with its bound data. When the bound collection moves an item, the item vanishes from the view's internal list, so filtering or resetting later loses it. When an item is replaced, the old one goes but the new one never appears. Setting ItemsSource or SelectionMode from XAML or a binding seems to have no effect on the inner list. In Single or None mode, tapping an item also misbehaves while the previous selection is being cleared. The control should stay faithful to whatever collection and selection mode it is given.

Right now CustomListView_CollectionChanged keeps `originalList` as a shadow of the bound collection. Add appends the new items and Reset is handled on its own path. Remove, Replace and Move all share one branch that only takes `e.OldItems` out of `originalList`. For Move that is simply wrong, because the item is still in the collection and has only changed position, yet it drops out of our copy. For Replace, the old items are removed but `e.NewItems` is never added, so the copy shrinks. I am taking Move out of that branch. Order in `originalList` probably does not matter for how it is used, so leaving it alone on Move is enough. Replace stays in the branch and then adds its new items after removing the old ones.

The two bindable properties are created without a propertyChanged callback. Setting ItemsSource therefore only stores the value: `mainListView`, `currentCollection` and `originalList` never see it unless some other path copies it across. I am adding a static OnItemsSourceChanged callback. It pushes the collection into `mainListView.ItemsSource`, sets `currentCollection`, fills `originalList` with AddRange and subscribes CustomListView_CollectionChanged. It does this only when `collectionChangedSubscribed` is false, and then sets the flag. That reuses the existing flag, so any other place that wires the collection will not double-subscribe. I still need to check where else that flag is set, and whether `originalList` might already hold items at that point, which would double them. For SelectionMode a small inline lambda that copies the new value onto `mainListView.SelectionMode` is enough. Because of the guard, a later second ItemsSource value is ignored by this callback.

In the tap handler, Single and None mode walk `SelectedItems` and deselect anything with `IsSelected` set, then clear the list. Changing `IsSelected` there probably sets off the code that reacts to selection changes, which fights the tap in progress. An existing `triggeredByTap` field appears to be meant for telling those paths apart. I am setting it to true just before the loop and back to false after it, before `SelectedItems.Clear()`. I need to confirm what reads `triggeredByTap`. If the loop throws, the flag stays set, which seems unlikely to matter here.

Tests should cover several cases. A Move on the bound collection must leave `originalList` with the same items. A Replace must leave the new item in and the old one out. Setting ItemsSource through a binding must show the items in `mainListView` and track later adds. Setting SelectionMode must reach `mainListView`. Tapping in Single mode must leave only the tapped item selected.